When a pie chart is saved, its data label border style does not come back correctly on load. The Cartesian data label model has the same problem. The text style and border style of a pie label should survive a save and load unchanged, just as for other chart elements. The pie model should also use the same style conversion helpers as the rest of the serialization code.

Today the pie data label model reads the text style with `dataLabel.GetStyle("_")` and the border style with `GetStyle("_Border")`. It turns both into strings with `ToChartStyle`, and only the text style gets the chart's `IFontConverter`. Load turns them back with `ToStyle` and writes them under "_" and "_Border". The rest of the serialization code already converts through `GetStyle(chart, converter)` and `GetStyle(converter)`, as `SeriesModel` and the Cartesian data label model do. The style helpers are also being renamed across the project, with `Load` becoming `ApplyStyle` on axis styles. So I move this model to the same `GetStyle` calls rather than keep a second conversion path, passing `null` explicitly where no font converter applies.

The real fix is the key. Reading "_Border" probably does not hand back the label's actual border style, so the border is lost on save. Reading it as "Border" and writing it back under "_Border" follows what the Cartesian model is being changed to. I update the comments in both models to say so.

I still need to check how `GetStyle` handles a null or empty `BorderStyle` string on load. A test should save and reload a pie chart whose labels have a custom border and font, and assert that both styles round-trip.